In the Renderer view model's mesh-building method, the list that collects the new materials is named as if it held material loaders, but it actually holds NewMaterial entries. That misleads readers. Rename it to match what it holds, with no change in behaviour.

The method walks builder.IndexCollectors and, for each collector that is not linked, builds a NewMaterial. That entry carries Id, Filename, Material and CustomizationData, and it goes into a local list named newMatLoaders. At the end the method returns the builder along with that list spread into a collection. The name suggests the list holds loader objects, but it holds NewMaterial values. Someone reading the return statement or the Add call could easily guess wrong about what the method hands back.

I'm renaming the local to newMaterials so it matches its element type. It is a local variable and is used only where it is declared, where entries are added, and in the return. So the rename stays inside this method, and no callers or other files need to change. Behaviour doesn't change: the same entries are added in the same order, the linked-collector pass is untouched, and the return shape is the same. There is nothing new to test. The existing tests that build models with materials should still pass as they are.